The business-logic base classes expose a full generated set of data-access wrappers: paging, single-entity lookup, update and delete. Most of these are never used, and they leave write paths open that nobody intends to support. Cut each class down to the operations that are actually needed.

For ConDetils, the base class currently wraps every SqliteDal method. That covers GetAll, GetPage with its pageCount and rowCount out parameters, GetEntity by id, Insert, Update and Delete. The only ones that seem to matter for this entity are listing and inserting, where inserting returns the new ConDetilsId. So I keep Get_ConDetilsAll, the code just above it, and Create_ConDetilsInsert with its doc comment. I drop Get_ConDetilsPage, Get_ConDetilsEntity, Create_ConDetilsUpdate and Create_ConDetilsDelete. I am trimming rather than marking them obsolete, because dead wrappers around Update and Delete invite misuse.

The same pruning applies to the sibling classes, each to its own needs. ConDetilsServ keeps its listing and insert. MealItemInfo and ConDetilsMeal keep Many and Insert. ShopServList and ProdSalesDetils keep only Many, and Region keeps just the _dal field. Derived BLL classes and UI callers still need a check for references to the removed methods. A build is the real test here, along with a quick insert that confirms the returned id is still written back to the entity.